The LEV diagnosis screen does not read the judgement conditions through the same settings accessor as the condition dialog, which can both show and save them. The diagnosis should use the conditions held in the settings file, so that values edited in that dialog take effect when diagnosis runs. The screen also needs its message texts available.

Today the LevDiagnosisForm constructor creates a LevDiagCondSettingManager, loads the conditions through GetLevDiagnosisConfData, and stores the result in levelDiagnosisConditionModel. The condition dialog reads through GetLevDiagCondSetr2 and writes through SetLevDiagCondSetr2. If the diagnosis reads through a different path, it may not see what the user edited there. I'll have the diagnosis form load with GetLevDiagCondSetr2 so that reading and writing use one path. Whether GetLevDiagnosisConfData still has other callers needs a look before I retire it.

The screen's message texts come from a nested Strings class that lives in another file. To allow that, LevDiagnosisForm has to become partial. A partial class also keeps the messages apart from the behaviour in this file. A test should save a changed condition through SetLevDiagCondSetr2, then open the diagnosis form and check that levelDiagnosisConditionModel holds the saved values.